The IO7 data import view no longer builds against the current shared libraries. Two calls use named arguments the called members no longer recognise: the document properties saver constructor and the legacy record insert. The desktop app needs to compile again, and importing IO7 data should keep its present behaviour.

In the import routine, `DocPropsAndInfoSaver` is built with named arguments `keywordAutoAssign`, `logEvent` and `file_description_props_types`. `Insert_Document_Info_Legacy_Record` is called with `legacyType: 0`. The compiler probably rejects both because the parameter names have changed. For the legacy insert the parameter is now `leagacyTypeID`. The spelling is odd, but I'll match it and keep the call named so the literal 0 stays readable.

For the saver I'll pass the arguments by position: session, `doc`, `false`, `updateIfFound`, then the file description prop types. That avoids depending on the new names. The catch is that position must now match exactly. I still need to check that the third and fourth parameters really are keyword auto-assign and event logging, in that order. Two swapped bools would still compile but change behaviour silently. Other views are being updated to match library signatures too, such as the `Doc` constructor and `GetCacheItemByIndex`. A test should confirm the project builds, that an imported document gets a legacy record of type 0 for its `Rec_ID`, and that no keywords are auto-assigned and nothing is logged while `updateIfFound` is false.